LicenseManager2 is being split into partial classes that share one set of state and one set of helpers. This part still calls the older helpers: GetMachineCode when it builds the machine-identifier field of its service requests, and the boolean ValidateLicense in ThrowIfInvalid. The request-building methods and the guard should go through the shared API that the rest of the class now uses, so that every part reports the same machine identifier and reads the same validation result. Request fields, endpoints and the error raised should otherwise stay as they are.

Six methods in this file post to the licensing service, and each builds the same three-value payload. The first value is EncryptString over KeyName, joined in four of them with a table string and Edition. The second is GetMachineCode's bytes in Base64, and the third is ClientToken. The field names come from the same three EmbeddedStringTable reads each time. Beyond that joined suffix, only the endpoint string passed to PostRequest changes between them. ThrowIfInvalid asks ValidateLicense for a bool and, if it is false, fetches GetError(ActivationStatus.Evaluation) and throws it when that is non-null.

The cause is the split of the class. The new shared-state file holds the fields and the members that load, initialise, activate and reset the licence, and the other pieces now work through its members. This file still names the older helpers. That leaves two ways to get a machine identifier and two ways to ask whether the licence holds, and they could drift apart. I want one source for each.

For the payloads I only change which member supplies the bytes: GetMachineId in place of GetMachineCode. It has to return a byte array, because Convert.ToBase64String still wraps it. The encrypted key string, the client token, the field-name strings and each endpoint passed to PostRequest stay exactly as they are, and so does the response handling after each call. I could pull the repeated array-building into one helper, since the code clearly invites it, but I keep this step to the rename. That way any difference in what the service receives comes only from the identifier source.

For ThrowIfInvalid I make the guard depend on the ActivationStatus that Validate returns, not on a separate bool. The condition becomes Validate() != ActivationStatus.Unlicensed. The rest stays: GetError(ActivationStatus.Evaluation), the null check and the throw. Comparing against a status reads differently from the old negated bool, so I need to confirm that the statuses which now reach the throw are the ones callers of ThrowIfInvalid expect. A test should pin this down before I rely on it. Validate may also do more per call than ValidateLicense did, for example updating currentStatus or honouring isValidating. ThrowIfInvalid probably runs from several entry points, so that needs a look.

Other changes follow. If GetMachineCode and ValidateLicense have no callers left anywhere in the partial class, they should be removed. If they stay, they should delegate to the new members so there is still only one path. GetMachineId must be reachable from this file; it probably lives in the shared-state part or one of the other new pieces. Anything else that encodes the machine identifier, such as stored or journaled requests, should use the same member. Otherwise the service could see two different values for one machine.

Tests should check three things. First, each of the six request methods posts the Base64 of GetMachineId's bytes as the second value, and the other two values and the endpoint are unchanged. Second, ThrowIfInvalid throws exactly the Evaluation error for each ActivationStatus that Validate can return and the new condition lets through, and returns quietly for the rest. Third, when GetError returns null, nothing is thrown.